The Start form's load work is split across several Load handlers in separate partial files, so the order in which the CLRM tables, the server message routing and the broadcasts are set up is not guaranteed. It should run in one fixed, documented sequence after the message bridge is set.

Today Start has four methods that each say Handles MyBase.Load. They are Start_Load, Start_CLRMLoad, Start_LogOnLoad and Start_Load_BCast, spread over partial class files. When several handlers are attached to the same event across partial files, their order depends on how the compiler wires them, not on anything written in the code. Start_Load sets Init.NIML_MsgBridge from MsgBridge1, creates PostBCastFetchArr and adds the menu items. The other pieces probably depend on some of that, for example Start_LogOnLoad building UMSRouteObj. Relying on the hidden order is fragile.

I'll remove the Handles clause and the sender/e parameters from the three helpers and call them from the end of Start_Load. The order is CLRM tables, then log-on and server messages, then broadcasts, and I'll record that order in the summary. A single handler makes the sequence explicit. Adjusting the helpers to be order-tolerant would be more work.

I still need to check that nothing else calls the old signatures. A test should confirm that each helper runs exactly once on load, not twice, and in the stated order.